Prisoner profiles from the generator do not match what they were asked for. The stance argument is ignored and replaced with a random value. Each profile takes its random traits (voice, ID card, and others) from values left over from the previous call. History sentences pile up from one prisoner to the next. The chosen first-name and last-name IDs are never recorded.

The profile object also keeps its own copies of name, timbre, stance, birth date and ID card that the game never reads. The ID card is only a number, not a card.

Each profile should be self-contained and should be visible to the game.

Today the generating method clears `_isInited`, calls `CheckParameters` with the requested crime, name IDs and stance, and then calls `SetPrisonerInfo`. `SetRandomVariables` only runs at the very end. Its own comment admits that the values it draws serve the next profile. So the first profile gets whatever defaults the random fields hold, and every later one inherits the previous draw. Stance is worse. The creating branch draws it inline with `_isInited ? 4 : 3`, and `_isInited` is always false at that point, so the upper bound of 4 is never used. The update branch reads `_randomStance`, which `SetRandomVariables` draws independently. Neither path honours the `stance` parameter.

The fix for ordering is to call `SetRandomVariables` right after `CheckParameters` and before `SetPrisonerInfo`, then drop the trailing call. For stance, I stop drawing it in `SetRandomVariables` and have `CheckParameters` store `(int)stance` into `_randomStance`. Both branches of `SetPrisonerInfo` then read the same field. I considered leaving the inline draw and just fixing its bound, but that still ignores the caller. A single stored value keeps the creating and updating paths consistent.

The history lists need attention too. `historySentences.AddRange(historys)` and `historys.Add(...)` append to member lists that are never reset, so each new prisoner carries every earlier prisoner's sentences. I clear both `historys` and `historySentences` at the start of the method, before `SetHistorySentencesLists` and the switch that reads its output.

`PrisonerInfo` has a deeper problem. It declares plain managed fields such as `Timbre`, `Name`, `LastName`, `CrimeId`, `DateOfBirth`, `IDCard`, `Stance` and `Illnes`, so the native object the game actually reads never sees them. I want these to forward to the native members instead:
- `Timbre` maps to the base float, cast both ways.
- `Name` and `LastName` map to `_firstName` and `_lastName`.
- `CrimeId` and `Illnes` map to `CrimeID` and `IllnessID`.
- `Stance` maps to `_npcStance`.
- `DateOfBirth` is read and written at its native field offset.

The int `IDCard` field goes away, because `PrisonerInfo` gets a real `IDCard` property backed by the native field. The generator then builds an `IDCard` object whose `IDNumber` is the random value in the creating branch, and sets `IDCard.IDNumber` in the updating branch. `FirstNameID` and `LastNameID` stay plain fields, but the creating branch now fills them from `_randomFirstNameID` and `_randomLastNameID`. I am not adding a forwarder for `Registered` or `BodyPictureID`. `Awake` also has to set `Instance` and call `LoadNamesDictionary` before `SetDefaultCombinations`, so that other code can reach the generator and the names are available.

Edge cases come next. The `IDCard` getter wraps the native pointer in a new managed object on every read and returns null for a zero pointer. The update branch dereferences it, which relies on the creating branch always having assigned a card first. That holds as long as `_isInited` is only set there. Writing `IDNumber` through a fresh wrapper should still land on the native card, since the wrapper holds the same pointer. Callers that compared `IDCard` as an int will break, so I need to look for those elsewhere in the project.

A test should check several things. The returned stance must equal the argument for every stance value. `FirstNameID` and `LastNameID` must equal the IDs `CheckParameters` settled on. Two consecutive calls must not share accumulated history sentences. The first profile's voice slider value must fall within the 0.8 to 1.2 range, not carry the pre-draw default. `IDCard` must be non-null, with `IDNumber` within the range `SetRandomVariables` draws. Finally, the values written through `PrisonerInfo`'s properties must read back from the native object.